Talking to an NPC does not go through the NPC's dialog. A shop NPC that also has a task for the user only ever shows the task, so its shop cannot be reached. A warehouse NPC does nothing for its function. Shop NPCs (with a shop set) and warehouse NPCs should open a dialog that shows the NPC's name and words. From that dialog the user can go to the NPC's tasks or to its shop or store. Any other NPC keeps going straight to its tasks.

Today F_TalkToNpc first calls TaskMgr's v_net.F_TalkTaskNpc(cfg). If that returns true, the method stops. Only otherwise does a shop NPC with q_shop > 0 call V_ShopNetLogic.F_ReqShopList. So a task NPC that also sells never shows its goods, and a warehouse NPC falls through to nothing. The cause is that talking picks one action instead of offering the NPC's choices.

I will test the function first. If q_function is Shop and q_shop > 0, or q_function is Warehouse, I open EM_WinType.NpcChat and initialise the WinNpcChat window with the NpcView. Otherwise I fall back to F_TalkTaskNpc, and its return value no longer matters. I keep the shop check's q_shop > 0 guard, so a shop NPC without a shop still behaves as a plain task NPC. The new window needs its own task button, shown only while the NPC has a task. It also needs a function button: it requests the shop list for a shop NPC and opens WinOpenStoreGrid for a warehouse NPC. The window should close itself before acting. I also have to update the NPC test comments. The tests should pin down that tapping a shop NPC opens NpcChat rather than sending ReqShopList directly, and that its button then sends ReqShopList with the NPC's q_shop. They should also check that the warehouse NPC opens the store.